Using a battle prop from the battle controls applies its effect directly: it heals, refills ammo, or damages enemies on the player object it is handed. The role itself never learns that a prop was used. Prop use should go to the role like every other battle action (attack, dodge, weapon switch), so the role applies the effect on itself. When none of that prop is left, the prop shop should still open.

Right now UseProp in the controls checks that the player exists and is alive, then calls GameDataManager.CostProp. If that fails it opens WndBuyStrategyProp. Otherwise it runs the whole effect inline. The med-kit sets CurHP to MaxHP and, in the ELT_LSXD team level, calls MultiRoleManager.AddHP. The ammo box calls AddButtet in the team level, or else AddBullet with 100 percent. The bomb hurts every hostile unit for half its MaxHP, rounded up. The rest of the controls already talk to the role through Send and MsgManager, so prop use is the odd one out. Keeping it inline also ties the effect to whatever LocalPlayer reference the controls hold.

My plan is to send a CMD_USEPROP message carrying the index, and move the effect into LocalPlayer. That means registering CMD_USEPROP in sCommands there and calling CostProp on the role's side. The controls still have to open the shop, so they can no longer spend through CostProp. Instead they check whether PlayerPropNums[index] is 0. This means the controls only look at the count, and the cost is taken when the role handles the message. If CostProp fails there, the role simply does nothing. A test should check that a zero count opens the shop and sends nothing. It should also check that a positive count sends one message that spends exactly one prop and applies the effect for indices 0–2, both inside and outside the team level.